The test helper class named Serialized misleads readers. It looks like it goes through Unity serialization, but all it does is read and set private fields and create components for tests. I want it renamed across all test files to say what it does, with test behaviour left the same.

The equipment test builds a FastUsageButton by hand. It asks the helper for the view and a "Count" TextMeshProUGUI under the view's transform. Then it wires the private _button, _icon and _countText fields by name before activating the object and asserting the count reads "3". None of these calls go through Unity's serializer. They create objects and reflect into fields, so the helper's name Serialized points a reader toward the wrong mechanism. The new name, Fields, fits what Component, Set and Get actually do.

This is a pure rename. Every call site in the energy, craft, equipment and any other test files has to switch together, or the suite won't compile. I keep the method names and argument order unchanged and don't add a wrapper under the old name. A temporary alias would just leave both spellings alive. The helper's own file still needs checking so that its class name matches. The existing assertions are enough; there is no new behaviour to pin down.